When a project opened from a package is saved as a new package, and the original texture files are missing on disk (a machine that has only the package), the textures should be read from the open package and written into the new one. No error boxes should appear. This keeps packages portable.

The test builds a package from a project that references textures such as brick. It then starts a new project and reopens the package. Saving probably still looks for texture files at their original disk paths. On a machine that has only the package, those files do not exist, so the save either shows a message box or quietly leaves the texture out of the new zip. The fix I want is for the saver to fall back to the texture entry in the package the project was opened from. I would rather do that than pull every texture out to a temp folder when the package opens, because the package is already the source of truth and copying entries straight across avoids leftover files.

The test renames brick to brick.bak to stand for its absence. It counts the shown messages before saving to pkg2.zip, asserts the save succeeds and that the count does not change, and checks that the new zip has a Textures/brick.png entry. Other code that resolves texture paths probably needs the same fallback, and that still needs a look.